When Czech is chosen as the language and the program is restarted, the menus appear in Czech, but the folder nodes that a search adds to the result tree still come out in English. Every text a user sees after choosing a language should be in that language, the search tree included. A test should prove that menus and tree folders both follow the chosen language.

The settings code sets Thread.CurrentThread.CurrentUICulture from SelectedLanguage, but only on the thread that loads the settings. The search runs through an asynchronous delegate. Under Mono that delegate probably gets a pool thread that carries no culture along, so resource lookups made there fall back to the neutral English strings. That explains why the menus, built on the UI thread, are Czech while the "Primary" folder node is not. I could set the culture inside the search worker itself. Setting CultureInfo.DefaultThreadCurrentUICulture next to the existing assignment is more general, though: it covers every thread started later, whatever starts it. The comment there should say why the line exists.

For the test I simulate what the language menu and a restart do. I store "cs" in SelectedLanguage, save the settings, and build fresh MbeSettings on the UI thread. Then I create the main form and check that fileToolStripMenuItem reads "&Soubor". Next I type "apple" into the search box, click the search button, wait for a node keyed "Primary" to appear, and assert its text is "Hesla". Because the default culture is process-wide, the test must restore "en" in a finally block, or later tests would run in Czech.